Across the file-system view models, several local variables have cryptic names such as cc, sti, iev, childB, i, d, ex, canChange, folder and val. These names hide what the values are and make the tree, filter and root logic harder to read and review. The variables should get descriptive names, and behaviour must stay exactly as it is.

In the tree view item, the selection loop calls FindItemForPath for each child path and stores the result in cc. FindItemForPath pattern-matches File into iev to test for a virtual root. The removal handler keeps the matched view item in sti. None of these names says what the value holds. I want childItem for both view-item lookups, since each is a FileSystemTreeViewItem under this item, and localFile for the LocalFileObject pattern variable. The two childItem variables sit in separate methods, so reusing the name cannot clash. A pattern variable inside a bool local declaration is scoped to the enclosing block, so localFile must not shadow anything there. I still need to check that nearby.

The same cleanup belongs in the sibling classes. The suffix filter becomes suffixes and the CreateChild match becomes existing. The remote listing becomes entries and entry. The SD-card flag canChange is misleading and becomes showSdRoot. The collection-changed loops get root and child, and the shell display names get displayName. I am renaming rather than restructuring, so control flow, null checks and dispatching stay the same. No new test is needed beyond the build and the existing selection, filtering and root-listing tests passing unchanged.